Saving weapon settings from the editor panel sometimes changes nothing in the preview: the save is skipped whenever the projectile the panel edits is not the exact object the editor reports as the selected weapon's projectile. Saves should apply whenever the panel and editor mean the same shot.

Before touching the preview's projectile, this guard checks four things. The selected prop must be the asset. The draft must match the asset's id. The editor's projectile for the selection, through `manager.GetProjectile(selected)`, must be the very same game object as `projectile`, and the draft must match that projectile's id. If any check fails, it returns false and nothing is saved. The panel probably works out which shot asset it is editing from the weapon asset itself, and only falls back to the editor's pick. So the raw `selectedProjectile?.gameObject` can be null or a different object even when both mean the same shot. The strict comparison then rejects a valid save.

I will compare against the same resolution the panel uses. I'll pass the asset and the editor's projectile, possibly null, to the shared resolver, `WeaponShotAssets.Resolve`, so both sides agree on the shot. This is better than loosening or dropping the check, which would let a draft write into the wrong hand's projectile. The projectile-id match on the draft stays as it is. The null case has to fall through cleanly.

A test should cover two cases:
- A saved projectile value reaches the preview.
- SAVE TO BOTH with the same bow in both hands updates the other hand's weapon.